The error type returned by the wave file's ReadWave and WriteWave is called WORError, a name that is unclear and does not say it belongs to wave-file I/O. It should be renamed to something self-describing, and every caller should use the new name.

This code loads a file through WaveFile.ReadWave and returns null if the result is anything other than WORError.None. The region export path writes its temporary file with regionFile.WriteWave, keeps the result in a local typed as WORError, and on failure deletes the partly written temporary file. The logic is fine. The problem is the enum's name: "WOR" is unclear and says nothing about the enum being wave-file read/write status. I'm renaming the type to WaveFileError. The members, such as None, keep their names, so every call site needs only the type name changed and behaves exactly as before.

I'm doing a straight rename instead of adding an alias or a wrapper type. An alias would leave two names for the same thing, and this enum is only used to compare results against None. The enum declaration itself and any other files that still mention WORError need the same change, and I'll find those by searching the project. A build that compiles cleanly is the real check. Existing tests for read failures and for the cleanup after a failed write should pass without any change apart from the type name.